The online game tests open a game from the lobby row and then act on the board right away. The game's websocket may still be connecting at that point, so moves or events can be lost and the tests can fail intermittently. Opening a game in tests should leave it ready for live play.

Right now the `Open` helper in these tests clicks the lobby row labelled "vs " plus the opponent's name. It then ticks the board for up to 30 until three things hold: `AppUi.Instance` has a game, the remote player's name matches the opponent, and the UI is not animating. None of that says the network receiver is connected. Tests that go on to send or wait for remote moves can therefore race the websocket handshake.

I'll add a second `Board.Tick` wait with a limit of 10. It waits until the receiver reports `NetworkStatus.Ready`, reaching it by casting `NetworkBattleBoard.Instance.networkManager.receiver` to `SrReceiver` to read `Status`. The cast assumes the receiver is always an `SrReceiver` in these tests. That probably holds, but it needs a look. Putting the wait inside `Open` fixes every caller at once, so the individual tests don't each need their own wait. I'll also update the helper's comment to say the websocket is connected.